The application code still refers to the old ADP.Core namespace in places. In this file that is the exception logging. The framework now lives under CALRIDEX.PRIRORIO.Core, so those references need to point there. Then the BLL builds against the renamed core library and failures still reach the "exception" logger.

This file has two catch blocks. Each one logs the failure through ADP.Core.Logging.LoggerFactory.Create("exception").LogError, passing the message, a newline and the stack trace. After that, the first block returns and the second sets result to false. The core library these calls depend on is now under CALRIDEX.PRIRORIO.Core, and that is also where Entity, the packet types and logging live in sibling files. So ADP.Core probably no longer resolves, and the project won't build. I'll fully qualify both calls as CALRIDEX.PRIRORIO.Core.Logging.LoggerFactory instead of adding a using directive. That matches how the entity and packet files do it. Full qualification is probably also what the original code chose, maybe to avoid a name clash with some other LoggerFactory. I'll keep the logger name, the format string and the control flow exactly as they are.

Other files that still use ADP.Core need the same edit, and stale ADP.CELL usings need to go. A desktop test should check that the unity configuration resolves an ILoggerFactory, so this logger call actually works at runtime.